When stepping through teaching images, the viewer creates a GDI+ bitmap for each frame of the display image and the camera image and never releases it. Long sessions or fast scrubbing pile up unmanaged memory and GDI handles. Each decoded bitmap should be released as soon as its frame has been shown.

In two places, the main display path and the camera path that reads from _alsarenCamraExtendedData, the code wraps teachingImage.ImageData in a MemoryStream that is already disposed by a using block. It then builds a System.Drawing.Bitmap from that stream, hands it to BitmapToBitmapSource and assigns the result to DisplayImage.Source or CameraImage.Source. The Bitmap is never disposed, so its native GDI+ resources wait for the finalizer, and every frame change leaks one. The simplest fix is to put each Bitmap in its own using block nested inside the stream's using block. That way the Bitmap is disposed before the stream it was decoded from, which GDI+ requires.

The one thing to confirm is that BitmapToBitmapSource produces a BitmapSource that does not depend on the Bitmap staying alive, for example by copying the pixels or freezing the result. If it keeps a reference to the GDI bitmap or an HBITMAP, disposing early would corrupt the displayed image, so that helper needs a look. A test would step through many indices and check that both images still render correctly and that the GDI handle count stays flat.